The reading list page's view model imports many namespaces it no longer uses, left behind as helpers moved into shared view-model extensions and elsewhere. The unused usings clutter the file and hide its real dependencies. The list should carry only what the page actually uses.

The file under Solridex.Presentation.Pages.ReadingList still imports Business.ReadingList, Libraries, Activities.Parameters, Common.Utils, Core, Core.Reactive, Interactions.Next, Toast notifications, Interactions.Parameters, the Restologist and Localytics services, Services.Rx and ViewModels.Adapters. The shared behaviour of screens (sharing, confirmation, error display, the service extension points) now sits in a ViewModelBaseExtensions class in the Solridex.Presentation namespace, so this page probably no longer needs those namespaces directly. What it still uses seems to come from Business.Contracts, Business.Extensions, Presentation.Activities and Presentation.Extensions, plus the velneNex usings, which I keep.

I drop the unused usings instead of leaving them in for safety, because stale imports make it harder to see what a page depends on. Extension methods are the risk here. A using can look unused while it still brings an extension into scope, so I need to check every remaining call, including those reached through the extension points. The check is simply that the project compiles with no missing-symbol errors and the page behaves as before. Nothing here changes behaviour, so no new test is needed.